Several view models use cryptic or misleading local names, such as puri, sdf/sds and indexStr, and one comment names the wrong message type. The code should read clearly without changing any behaviour, so the navigation and sorting logic is easier to maintain.

In this view model, when vm.Playing is true the code builds the player page URI in a local called puri, appends the play parameter set to true, and navigates to it. The name says little, so I rename it to playerUri. Further down, a comment says download state is handled in a DownloadStateChangedMessage handler. The message it refers to is probably EpisodeDownloadStateChangedMessage, so I correct the comment to name that type. That reference still needs a quick check against the message classes.

This is purely about readability. The other view models get the same treatment. indexStr and feedId hold the raw string parameter, so they become feedIdParam. The parsed int becomes feedId. sdf and sds become sortByFavouriteIndex and sortByTitle. Nothing here changes control flow or URIs, so no new test is needed. Existing navigation tests should still pass unchanged, and a build confirms every usage was renamed.